On the add/edit spec-and-selection cost line page, the calculation type picker should show item descriptions using the type of its actual items. The estimate user column "Amount" row should use a balanced text layout, with the primary label sized to fit its text, not both texts bunched together on the left.

The calculation type picker's source is cast to an ObservableCollection of SelectableItemDisplayModel. But its display property name comes from nameof on UIDisplayModels.SelectCalculationTypeDisplayModel.Description, a different type from the items. Both nameof expressions give the string "Description", so binding probably behaves the same at runtime. Still, tying the name to another model is misleading and fragile if that model changes or goes away. I'll take the name from SelectableItemDisplayModel.Description so it matches the items actually bound. I need to check that SelectableItemDisplayModel exposes a Description property, or the code won't compile.

The Amount row uses RowDisplayTextBalance.BothTogetherLeft, which packs the "Amount" label and its value to the left. That doesn't match a balanced field layout. Switching to BalancedPrimaryAuto should size the primary text automatically and balance the rest. A UI check should confirm the label and value line up with the other rows and that long amounts don't truncate.